Across the Android fragments, API response handlers treat a null response as if it were a success. When the server call fails outright and no response object comes back, the error branch is skipped. The code then carries on as though data had arrived. The ticket detail screen can be left without its error text, and actions such as hiding or showing a ticket give no error alert. A null response should be handled like any other failed call: show the usual error message or empty state and stop.

Right now each handler guards the error path with `response != null && response.Status != ResponseStatus.Success`. A null response falls through that check. In the ticket detail handlers it reaches code that probably dereferences `response.Data` or builds the UI from it. In the hide/show handler the next check, `response != null && response.Data < 0`, also skips null, so the call fails without anything being shown. The cause is the inverted guard: null ought to count as a failure, yet it is currently excluded from the failure branch.

I'll change the guard to `response == null || response.Status != ResponseStatus.Success`. Short-circuiting keeps `Status` from being read on null. Inside the branch the message expression has to tolerate null too, so I'll test `string.IsNullOrEmpty(response?.Message)`. The `response.Message` in the true arm is fine because it is evaluated only when the message is non-empty, which means response is non-null. A null response then gets the fallback strings `ApiCallGetTicketDetailErrorMsg` or `ApiCallHideShowTicketErrorMsg`. I'm keeping the existing `SetEmptyText`/`SetContentEmpty` and `ShowAlertDialog` paths rather than adding a separate null branch, so null and status failures look the same to the user.

The same pattern appears in the other fragments: booking history, states, countries, shipment detail, profile preferences, and the watch/rebook/return shipment handlers. They need the same fix. One of them builds its message from `response.Data.ErrorMsg`, so that one also needs `response?.Data`. The later `response != null && ...` checks become redundant but remain harmless. A test should feed each handler a null response and check that the fallback message is shown and nothing runs after the early return. It should also check that a failed response with a message still shows that message.